The custom probe wizard steps open their help topics and save the "don't show this intro again" preference through calls with unclear, single-letter names such as HelpLauncher.a and SettingsStore.a(). Other parts of the application reach the same help and settings features through differently named members, so one capability ends up with several spellings. That makes the wizard code hard to read and to search. Every wizard step should show help and save the intro preference through the same clearly named calls the rest of the application uses. What the user sees must stay exactly the same.

In this file each wizard step's help-requested handler sets e.Handled, opens a topic through HelpLauncher.a with HelpNavigator.Topic and a page name such as "EditCustomProbe.htm", "CreateNewCustomProbe.htm", "CustomProbesDialog.htm#what", "RangeManagementDialog.htm" or "CustomProbeID.htm", and then writes a UiLog line. The new-probe intro's OnValidateStep saves the don't-show checkbox through SettingsStore.a().SetValue under the "dontshow" section with the "CustomProbeWizardIntro" key. None of this is broken. The trouble is that the code is hard to follow. Help is reached as HelpLauncher.a in some places, HelpLauncher.Show or HelpLauncher.ShowHelp in others, and HelpService.a in the about dialog. The settings singleton is reached as SettingsStore.a() here and as SettingsStore.Instance in the wizard sequencer.

I am settling on one name for each capability: HelpService.ShowHelp for help topics and SettingsStore.GetInstance() for the settings store. The other way the code offers is to keep HelpLauncher and give its overloads better names. I think consolidating is better, because the about dialog already goes through HelpService, and keeping two help entry points would leave the same split I am trying to remove. The arguments at every call site stay the same, so each edit only changes the target. The topic strings, the Handled flags and the log text are all left alone.

The intro setting needs the most care. OnValidateStep writes it, and WizardSequencer reads it back with GetBool on the same "dontshow" section and "CustomProbeWizardIntro" key to decide whether the intro can be skipped for a new probe. Both sides have to use GetInstance() so the writer and the reader share one store. Outside this file, the same rename reaches ExceptionReportForm, ManualRangesStep, ProbeScalingStep, ProbeUnitsStep, ProbeFinishStep, TriggerDialog and AboutDialog. CustomProbesDialog is also moved from Logger.a to UiLog.Write, and its file-dialog folder now comes from AppPaths.MyDocumentsLogFolder. I still need to search for any remaining HelpLauncher or SettingsStore.a() callers and remove the old members only when none are left.

A test should check that pressing F1 on each step opens the same topic name as before, with HelpNavigator.Topic, and that the event is marked handled so the base step does not open a second topic. It should also round-trip the intro setting. Checking "don't show again" and validating the intro step must cause the sequencer to skip the intro the next time a new probe is created. Editing a probe must still always start on the intro.